The connection comparers for SVN, Git, TFS and CodeCommit break the equality contract. Two connections that Equals treats as the same, because they share a ServerURL, can get different hash codes. Hash-based collections and LINQ operations then fail to deduplicate them. The hash should agree with Equals.

In the SVN comparer, GetHashCode formats ServerURL, UserName and AuthenticationType into one string and hashes that. Equals compares ServerURL only. Two connections to the same server with different credentials therefore count as equal but usually hash differently. The existing doc comment even admits this and relies on Contains calling Equals alone. That holds for Enumerable.Contains, but not if the comparer is handed to a HashSet, Dictionary, Distinct or Union, where a hash mismatch skips the Equals check entirely. The fix is to hash ServerURL alone so equal objects always hash alike. I could instead widen Equals to include user and auth type, but that would change which entries count as duplicates. Deduplication by URL is the intended behavior.

The same pattern sits in the Git, TFS and CodeCommit comparers, so all four need the fix, along with their comments. A test should confirm that two connections sharing a ServerURL but differing in UserName and AuthenticationType give equal hashes and collapse to one under Distinct with the comparer. I also need to check null ServerURL: String.Format renders null as empty, so hashing keeps working.